The column collection, like several other model classes, still refers to its overridable value wrapper and to its flush options by the unclear names yUU.DUo and kUZ.KUB. Readers can't tell what these types are for without digging through them. The wanted outcome is that these references use descriptive names that say the wrapper holds an overridable value and that the flush argument carries override options. The change touches names only and must not alter behaviour.

ColumnCollection keeps its column list in a readonly wrapper field, columns. Both constructors create that wrapper with a null initial value and true as the second argument. Flush takes a tag of type kUZ.KUB. The same pair of unclear type names appears in Column, SelectableObject, Annotation, NRt and the row/column holder in OR9. There they wrap CellData, bools, strings and lists, and they are passed to e2nF. Renaming the types is therefore a cross-cutting job. Every declaration, every constructor call and every method that accepts the options type has to move together, or the build breaks. I'm keeping this as a pure rename, to OverrideValues.OverridableValue and Interactions.OverrideOptions. I'm not adding aliases or adapters, because one consistent name across the model is clearer than two names for the same type.

In this file, the constructor comment that names the wrapper has to be updated too, so it doesn't point at the old name. The constructor arguments (null, true) and the order of flushing, with the wrapper first and then each column, stay exactly as they are. The Guid constructor still leaves the list null. Other files that use the old names probably still need a look. There is no behaviour to test beyond the existing suites still compiling and passing. A quick check that Flush on a collection still reaches each column's data is worthwhile.